In the ranking dialog, the top-rank entries filled from friend ranking data never show a portrait, and their entry is not tied to the user it displays. Separately, when a downloaded portrait arrives for a user who is not on screen, it can be applied to the wrong row. Friend top-rank rows should show the right user's portrait, and portraits must only ever land on the matching user's row.

When RankingDlg fills ui_rankinginfo_toprank from friend_ranking_info, it sets the group text and the visit button's data to the uid, but it never sets the entry's userID and never requests a portrait. The portrait update handlers find the row to update by scanning ui_rankinginfo_toprank, ui_rankinginfo_common or ui_rankinginfo_searchuser and comparing userID. So a friend top-rank row can never be matched. Those scans also carry a bug: they assign each array element to user_rankinginfo_toprank and break on a match, but when nothing matches, the variable still holds the last element. The later null check then fails to reject the miss, and another user's row receives the portrait.

For the friend path I set ui_rankinginfo_toprank[i].userID to the uid. Outside the editor (when TsPlatform.IsEditor is false) I call PortraitManager.SetUserPortrait with DownloadAllRankingPortrait and UpdateAllRankingPortrait. I assume these are the same callbacks the other ranking rows use, which I still want to confirm. In each of the three scan loops, I reset the variable to null after a non-matching element. That leaves it null when no element matches, so the existing null check exits as intended. I prefer this to rewriting the loops because it keeps their current shape. A test should check two things: a friend top-rank row gets its own portrait, and a callback for a uid that is not displayed changes no row in any of the three lists.